The two ExportView constructors name their main-form parameter m_objFrmMain, the same as the class field. The body relies on `this.` to tell them apart, which is easy to misread. One XML doc tag names a parameter, m_hshMailboxes, that does not exist. The export code calls the timestamped output folder a "log" directory although it is the export destination. A string is also converted to a string again before it is stored as a mailbox name. Please make these names and doc comments accurate, and keep export behaviour exactly the same.

Both ExportView constructors take a Frmain argument called m_objFrmMain. That is also the name of the instance field. Inside each constructor the parameter shadows the field. The assignment `this.m_objFrmMain = m_objFrmMain` only works because of the explicit `this.`. The next line subscribes ExportClickedMethod to `m_objFrmMain.ExportClicked`, and that name means the parameter, not the field. It behaves correctly because both point at the same form, but a reader has to stop and work out which is which. It would also break quietly if someone removed the `this.`. The file already uses a `p_` prefix for parameters (p_blIsPublicStore, p_hshFolderList, p_strDestination). So the fix that fits is to rename the parameter to p_objFrmMain. I do not want to drop the `this.` qualifier or rename the field.

The XML docs have drifted as well. The first constructor's param tag has to follow the rename. In the second constructor there is a tag for m_hshMailboxes, but the parameter is p_hshFolderList. The compiler probably warns about that mismatch, and IntelliSense shows nothing useful. I will point that tag at p_hshFolderList and keep its description. The body stores the argument into m_hshSelectedMailboxes, so "List of selected mailboxes" still fits.

In the export path, the local logDirectoryName holds the ExportDirectoryName prefix plus day, month, year, hour, minute and second, joined by underscores. That folder is created under m_strDestination and passed to ExportProgress as its working path. It is the export directory, not a log directory, so I will call it exportDirectoryName. The expression that builds the name stays the same. The comment above it explains that the parts are not zero-padded and that two exports in the same second collide. That stays true and should not change here.

In the two places that fill dataGridViewBeforeSelect, tempMailboxName is tested with Contains. It is then written to objTag.MailboxName via ToString(). It is probably already a string, and then the call does nothing. I should confirm its declared type before dropping the call. If it were something else, the call would matter.

All of this is renaming with no change in behaviour, but a few things need a look. Between the two rename points in the second constructor there is code I am not touching. I need to check it for any other reference to the old parameter name. Otherwise that reference would silently start using the field, or fail to compile after the rename. Callers of the constructors could in principle pass the form as a named argument, `m_objFrmMain:`. I should search for that, since it would stop compiling. ExportProgress receives the same path string as before, so nothing downstream should notice.

Since nothing is meant to change at runtime, the useful tests pin down that it doesn't. Building either constructor with a form should still hook ExportClicked, so firing it reaches ExportClickedMethod. The export folder name should keep its current unpadded underscore format under the destination. Mailbox names added to the grid should match the source names exactly. Beyond that, a clean build with no XML doc parameter warnings for these constructors is the main check.